The comment-building code in CommentsManager uses throwaway local names such as temp, temp1, sprt and img. That makes it hard to see which value is the instantiated comment, which is its avatar image, and which is the decoded texture. Anyone reading or changing how comments are built, or how avatars load, has to work that out each time. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same comments, the same text fallbacks and the same avatar loading.

The method that builds a comment instantiates commentPrefab under panel and calls it temp. It pulls temp.avatar into temp1 so the GetFile success delegate can hand that image to SetImage. It then sets name and text, falling back to a single space, activates the object and adds it to Commentslist. SetImage stores the decoded sprite in sprt and only assigns it when both the sprite and the image are non-null. getSprite builds an 8x8 Texture2D named img, lets LoadImage resize it, and destroys it when decoding fails. None of these names is wrong, but none of them says what the value is.

I am renaming temp to comment, temp1 to avatar, sprt to sprite and img to texture. Only local names and the closure capture change. I am keeping the separate avatar local instead of writing comment.avatar inside the delegate. The existing comment says the avatar is captured deliberately, and keeping the local keeps that intent plain. In getSprite a local named sprite already exists, so texture is the natural name for the Texture2D and there is no clash. I am doing the same kind of tidying in LoginManager, for example flag becomes focusMoves and tmpNode becomes children, so the style stays consistent across both files.

This is a pure rename with no change in behaviour. Tests would pin down that a comment with a null user or null text still shows a single space. They would also check that a failed decode leaves the avatar unchanged, and that a destroyed image is skipped without throwing.